When a player picks a team during new-game setup, then goes back and deselects it, the team reference stays pointed at a team that is no longer active. The game should instead fall back to the first available team, so starting the game works and shows no errors.

In mainmenueScript, the team-selection setup only picks a default team when meinTeam is -1, which means no team has been chosen yet. If the manager chose a team and that team was then deactivated, for example by clicking "Red Horse Team" again after going back, meinTeam still holds an ID that no longer exists in the teams table. Later lookups then probably fail or run against an empty result. I'll widen the condition so it also falls back when a query for that ID in "teams" comes back with length 0. That way the existing default branch (the first team with ID > 0, indexed by ifS_.tID) does the work, and I don't have to track the deselect event itself.

The test walks through that sequence. It clicks the team, goes "Zurück", clicks the team again to deactivate it, then goes on to the game. It asserts that myTeam[tName] is "Blox Bull Racing" and that Game.Errors is empty.